The machine list view has three problems. Choosing "all categories" (category id -1) shows no machines, when it should show every machine. After a sync, the trailer list can keep showing old data, because the machines list has already moved the shared sync stamp forward. And when products are already cached, the loading indicator stays on.

In the filter loop, a machine is kept only when its CategoryId equals machCatId. Since -1 is the "all" choice and no machine has that category, the result is empty. I add a short-circuit so that -1 keeps every machine. The product load has a similar gap: when Products is already filled and force is false, the method sets the status to OK but never clears Loading, so the spinner stays. I set Loading to false in that branch.

The trailer issue is harder. Machines and Trailers share syncTimeMachines. If the Machines getter refreshes first, it updates the stamp, and Trailers then sees a matching stamp and a non-empty list, so it keeps stale trailers. I could give each list its own stamp, but I prefer to keep one. When Machines rebuilds, it sets trailers to null. Trailers first reads Machines, so any pending refresh runs and any stale trailer list is dropped, and then Trailers rebuilds when its list is null. The comment there should describe this ordering. Tests should cover three things: after the cache sync time changes, reading Trailers returns the new trailers whichever getter is read first; filtering with -1 returns every machine; and the cached-products path leaves Loading false.